Calling `StepShape_ClosedShell.DownCast` on an object that is not a closed shell currently returns a non-null wrapper around an empty native handle. Callers cannot test the result against null as they would in C#. A failed downcast should return null, matching the other wrapped classes.

Right now `DownCast` passes the pointer from `StepShape_ClosedShell_DownCast` straight into the constructor with ownership set to true. When the native cast fails, that pointer is zero, and the caller still gets a live managed object wrapping nothing. A check like `if (shell != null)` then succeeds, and the failure only shows up later when a method touches the missing native object. The existing comment even admits to this behaviour. I will store the returned pointer first, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero. Otherwise the method returns null.

The pending-exception check stays after this step, so errors still throw as before. The same pattern is going into many other `DownCast` methods across the wrappers, so this file follows it for consistency. A test should downcast an unrelated transient and assert null. It should also downcast a real closed shell and assert the result is non-null.